Report forms build each data row starting with a row number, then one cell per column. The column checklist, though, lists only the sortable columns. So the checked state does not line up with the row's cells, and the row number can't be shown or hidden. The checklist should match the row layout.

Today FillCheckedList clears chkListItems, cmbSort1 and cmbSort2, then adds each SortItem's FaName to the checklist, all checked, and to both sort combos. The new report forms, such as the cost and person reports, build each row with the row number first, then the item values in Columns order. They pass that row through ReportRows.Checked against chkListItems, and their totals arrays reserve a leading slot for it as well. With no row-number entry in the checklist, every check index sits one cell off. I'm putting a checked "ردیف" entry first in the checklist, but only there. Row number isn't a sortable column and has no DBName, so the sort combos keep the items alone, and SortByIndex values still index items directly.

What still needs a look: how HeadersExcel is built from the checklist. Also whether any existing report form already pads its own rows or checklist another way, since that would now double up. A test should confirm that unchecking the first entry drops the row-number cell, and that the totals stay aligned under the right columns.